The home-page tests in the FendaRex test suite carry short codes above them, such as C1, C2, C3 through C15, and L10, that point at a numbered checklist. Nobody reading the tests can look those codes up, and they drift out of step whenever the checklist is renumbered. I would like those references gone, so that each test is described only by its name and, where the name is not enough, by a comment that says what behaviour it checks. No test should change what it asserts.

Right now almost every test in this class has a checklist code above it. Most of those comments are nothing but the code: C1 over HomeShowsTheNameProfileCompletenessAndPoints, C2 over HomeListsTheHubTiles, C5 over LeagueTilePagesFiveRows, and so on through C15 over ProfileCardOpensTheProfile, plus L10 over TermsOfUseMustBeAcceptedAfterLogin. Two comments carry a real explanation after the code. One is on OtherRolesSeeTheirTeamsEarnedPointsAndNoPicturePoint, which says roles other than retailer and mechanic get no picture point, no progress bar and only the team's earned points. The other is on RefreshShowsPointsEarnedMeanwhile, which says a coupon texted in from the member's phone shows up on Refresh.

The problem is that the codes refer to a list the reader of the code does not have. They give no meaning on their own. They also go stale: C4 is already missing from this run of comments, which suggests the numbering has moved at least once. The method names already say what each test checks, so a bare code adds nothing but an outside dependency.

I could keep the codes and add a table that maps them somewhere in the project, but that is one more thing to keep in sync, and it puts the meaning in a second place. I could also rename the tests to include the code, which is worse for the same reason. The simplest approach is to delete every comment that is only a code. On the two comments that carry an explanation, I drop the leading code and keep the sentence, because those sentences say something the method name does not: which roles are excluded, and where the new points come from.

No assertions, attributes or method bodies change. The Number helper and the Screen-based checks stay as they are. The [Fact] attributes stay in place, so test discovery is unaffected. The only risk is accidentally removing an attribute along with a comment line, so I want each [Fact] still directly above its method when I'm done.

Since only this file is being touched, the same codes probably still appear in sibling test classes, and maybe in helpers or docs. I still need to search the project for patterns like "// C" and "// L" followed by digits and treat them the same way. I keep any explanatory text and drop the bare references. I should also check whether anything, such as a report script or a README, parses those comments to map tests to requirements. If something does, removing them would break that tooling and I would need to update it too.

No new test is needed. This is a comment-only cleanup. What must hold is that the suite still discovers and runs the same set of tests with the same results. I'll run the full test project before and after and compare the count of discovered facts, so I know nothing was dropped by a careless edit.